When an item upgrade costs more shards than the player holds, the out-of-resources top-up dialog offered on the upgrade screen fails to leave the player with the whole price. It should buy exactly the missing part, so that afterwards the player holds the full price and can actually upgrade. This matters because the player spends real gems on the top-up.

At the upgrade call site, when the price can't be paid, the code first computes SaveGame.CalcMissingResources(price) and hands that shortfall to Main.Instance.OutOfResourcesDialog. My guess is that the dialog also subtracts what is already held, so the deficit gets counted twice and the top-up comes up short. Passing the raw price and leaving the dialog to work out the gap seems cleaner, because then one place owns the arithmetic. I should still check whether other callers pass precomputed shortfalls, and what CalcMissingResources does, before I rely on that.

The test pins a concrete case in the inventory. The upgrade costs 70 shards and the player holds 40. The player clicks the item, then UpgradeBtn, then ButtonYes in DialogOutOfResources. The player should end with exactly 70 shards, and gems should drop from 50 to 47, since 30 shards cost 3 gems. That assumes the booted save starts with 50 gems, which I need to confirm. Checking both numbers together catches both under-buying and over-charging.